When an enemy's health drops to zero, nothing happens on that hit. The kill and its score only come on the next click, and every click after that fires the death and adds score again. The death and score should happen exactly once, on the hit that brings health to zero or below.

Right now LossHP checks `hp.currentHealth <= 0` before it subtracts. When that check is true, it invokes OnDeath and calls `BubbleGameManager.EnemyDeadScore(hp.deadScore)`, then returns. The hit that actually takes health to zero only fires OnLoss and does the subtraction. Nothing is raised until the next click. Because health is never capped and no dead flag exists, every later click passes the same check and fires death and score again. So the bug has two parts: death is one click late, and it repeats.

My fix is to keep the early return but make it do nothing, so hitting a dead enemy is ignored. I then check again right after the subtraction and raise OnDeath and the score there. The hit that crosses the line sees health at or below zero once, and every later call returns early. A hit that overshoots below zero still counts as the kill. I think this is better than adding a separate isDead flag, because health already holds that state and a flag would have to stay in sync with EarnHP.

A test should check three things: the killing hit fires death once, it adds deadScore once, and further hits change neither. EarnHP on a dead enemy probably deserves a look too.